The daily-task and achievement progress checks compare and store their state as bare integers: 1 means "not finished" and 0 means "finished but reward not collected". Nothing explains this, and a wrong digit would quietly corrupt saved progress. The code should say which state it means, and the values already saved must keep reading the same way.

Today both loops go through the configured targets of a given type. For each one still in state 1, they compare `cur` with the `targetNum` from config. Once `cur >= targetNum`, they save "0" through `SavePublicInfo` under "EveryDayTaskCurState" or "AchievementCurState". Elsewhere the code already casts these values to `AchievementState` and compares against `AchievementState.NotFinish`, so the meaning exists as names but this file bypasses it. That mismatch is what makes the numbers easy to misread. I'll switch to the state enums, casting to int to compare and save, instead of adding local constants, so there is one definition per state.

The stored strings are persisted data. The enum members I use must have exactly the same integer values: not-finished must stay 1 and finished-not-collected must stay 0. Otherwise existing saves would be misread. I still need to confirm those values in the enum definitions before relying on them. Other places with similar literal values (part awards, glory shop, activity eggs) should get the same treatment. A test should check three cases. Progress below the target leaves the state alone. Reaching the target exactly moves a not-finished entry to finished-not-collected. An entry already in any other state is never rewritten.